The mission test classes carry labels such as "J30" and "J26" in their summary comments and as prefixes on every test method name. These codes explain nothing to a reader and make the names longer and noisier. Test runner output and failure reports show them too. The battle tests for missions 115 and 116 and the shoot-down tests for 108 and 109 should read on their own. Their summaries and method names should describe only the behaviour each one checks. No test's setup, assertions or coverage should change.

In the battle test class, the summary comment opens with "J30:" and four [Fact] methods start with "J30_". The shoot-down class does the same with "J26". The prefix plays no part in any test. It only groups names, and the class names (MissionBattleTests, MissionShootDownTests) and mission ids already do that. The rest of each name is a full description of the behaviour, for example TheFastAltitudeModeFlipsItsOffsetOnlyOnceTheAiHasSettled. So I can drop the prefix and the names still make sense.

I could move the code into a trait or a category attribute instead. Nothing in these files seems to filter on it, so I will just delete it. I still need a quick look at CI scripts or runner filters for anything that matches "J30" or "J26" by name, because those would silently select nothing after the rename. The summary comments only lose their leading code. "The battle (115, 116) against the AI helicopter." and "Shoot the copter down (108, 109)..." still read as full sentences once I capitalise the first word. The inline comments above individual tests already have no prefix, so they stay as they are.

Other test files probably use the same J-number scheme, and I will treat them the same way for consistency. Before I finish, I should check that no two stripped names now clash within a class. This change adds no behaviour, so no new test is needed. Success means the suite compiles and the same set of tests runs and passes under the new names, including the three-case theory StarsByRocketsOrWaterThenTime.